The reset-all button in AstViewer and the results box in the RunTests window still carry designer default names (button1, richTextBox1), and the tests look them up by those names. Give them names that say what they do, so the UI code and the tests read clearly.

The AstViewer designer creates a Button called button1, labelled "Reset All Tests for Class", and wires its Click event to button1_Click. The RunTests window writes every "Checking:", "Test passed:" and "Test failed:" line into richTextBox1 through AppendText and the Invoke calls, and clears it through ClearText. The tests find these controls by their Name string through the Control<T> helper, so the default names leak into them. I'm renaming the button to btnResetAll, its handler to btnResetAll_Click, and the rich text box to rtbResults. That matches the existing btnReset, btnRunTests and rtbCode.

The rename has to reach the field, the Name property, the Controls.Add calls, the handler wiring and every code-behind use together. If one is missed, the build fails, or a Name lookup silently finds nothing. The tests need the new strings. They still check that resetting Shape writes "return (x + x);" to Shape_Twice.txt and not Shape_Area.txt, and that the results text has the expected pass and fail lines, so behaviour stays pinned.